The project does not build as it stands. Vote-handling code refers to the abstain member of the Ucastnik.Hlasovani enum by names that are no longer consistent: Zdrzel, ZDRZEL, and other old member names. Every use should point to the single current abstain member so that clicking through votes and the bulk and keyboard vote actions keep working.

In this file, clicking a unit button moves UcastnikJednotky.JakHlasoval through a cycle: Pro, then Proti, then the abstain value, then back to Pro. The abstain step and its case label both use Ucastnik.Hlasovani.Zdrzel. The other code that touches voting now uses ZdrzelSe for abstain. That includes the "VseZdrzelSe" bulk handlers, the NumPad3/D3 shortcuts, the radioButtonZdrzelSe handler and the button colouring switch. So Zdrzel probably no longer exists on the enum, and this file would fail to compile. The fix is a plain rename to ZdrzelSe in both places. Going through the underlying integer, or adding an alias member, would hide the mismatch instead of removing it.

The order of the cycle stays the same. Only the identifier changes. Before building, I should grep the whole project for any leftover Zdrzel or ZDRZEL references. A test should start a unit at Pro and click it three times. It should check that the value goes Proti, then ZdrzelSe, then back to Pro.